Equipment star-up has no test coverage. I want a test showing that awakening an equip beyond its current limit is refused, and that starring it up spends its chips. Starring up should fail when chips are short, and a successful star-up should raise the awake limit. This keeps the awake/star interaction from regressing silently.

The existing tests work on equip 5101 for a logged-in player and check things like the material count for item 1306. Nothing covers CMD_EQUIP_STARUP or how star level caps awakening. I'll add a fact that logs in a fresh account "i19_star" and sets the equip's Awake to 1. It then expects CMD_EQUIP_AWAKE to fail with "Equip_Awake_LimitLevel". This pins down that the limit at star 0 is awake 1.

For the chip boundary, I won't rely on whatever starting amount of item 15101 the account has. I'll cost it down to exactly 4 and expect "NotEnough_Item". Then I'll give 1 and expect success, which means the required count is probably 5. After that, Star should be 1 and the chip count should be exactly 0, showing the full amount was consumed. A second awake call with the same 1306 items should now bring Awake to 2, proving the limit moved.

Another test file zeroes an item balance before granting, so holdings left over from the login grant don't skew the counts.